DialogResult has three names for the same affirmative outcome: Yes, plus the aliases YES and Ok. Callers use them interchangeably, so dialog callbacks read inconsistently and the aliases hide that they are identical. The enum should expose a single affirmative value, and every dialog callback should check the result the same way.

Right now the DialogResult enum defines Yes and No, plus YES = Yes and Ok = Yes. Its doc comment even notes that YES and Ok are aliases for Yes. Because the aliases share Yes's value, the checks work, but the naming is scattered. In AlchemyManager, the coin-shortage ad dialog, the alchemy equip dialog and the Shorting ad prompt all compare against DialogResult.Ok. Other callers use YES or Ok too: the ad-coin and enemy-turn continue states, DropItemManager, and the player-turn special-attack confirms. I'll delete the two aliases and the comment line about them, leaving only Yes and No.

Renaming the aliases or leaving them marked obsolete would keep the split alive, so I'm removing them outright. The compiler then flags every remaining use of Ok or YES, which gives me a complete list to switch over to Yes. Behavior shouldn't change, since the values were already equal. The only things to confirm are that the project builds with no reference to either alias, including in places I haven't touched, and that any switch statements or serialized values relying on the names still make sense.